The PvP tests carry their own copy of the helper that polls the game screen until a line starting with some text appears. A near-identical helper already exists in the PvE tests, but only the PvP copy reports the screen contents when the wait times out. The PvE one gives just "not shown within N s:" and the text. So the two drift apart, and PvE failures are harder to diagnose. I want one shared waiting helper used by both test classes, and every timeout in either suite should show what was on screen at that moment.

PvPTests has a private static WaitFor(StartedGame, string line, double seconds). It loops with a counter `waited` that starts at 0 and grows by 0.5 each round. Each round it runs "screen" and returns that screen as soon as any line StartsWith the given text. Otherwise it asserts `waited < seconds` and runs "wait 0.5". The failure message is "not shown within " + seconds + " s: " + line, followed by a newline and up to 40 screen lines, skipping those that start with "BattleScene". PvETests has a helper with the same shape and a parameter called `what`, but its Assert.True message stops after the searched text. Having two copies means one of them has already lost the useful part of the message.

The cause is plain duplication. I want a single helper, and the richer failure message is the one worth keeping. A timeout in a UI-driven test is almost always "the screen was in some other state", and the first 40 non-battle lines usually show which dialog was open instead. The BattleScene filter matters because scene objects would otherwise crowd out the dialog lines within the 40-line cap.

I could move both into a new shared test-utility class. That would add a file and a name for something that already has a natural home. The code already points the other way: PvETests owns a WaitFor with the same signature, so the smallest consistent step is to make that the one helper. I will give it the screen dump, delete the private PvP copy, and qualify every PvP call as PvETests.WaitFor. That covers the calls in the crown chest and leaderboard flow, in the quit-battle test, and inside WinMatch, where it waits for the third hero cell, the SpeedX2Button and the final result line. I still need to check how PvETests.WaitFor is declared. If it is private, it has to become at least internal, or the PvP calls won't compile.

Several PvP callers pass text with a trailing space, such as Chest + "BigChest " and the HeroCell(Clone)#3 line. These depend on prefix matching, so that "BigChest " doesn't also match a longer object name. Before relying on the PvE helper I need to confirm its check is also a StartsWith against each screen line and not a Contains. Otherwise those waits would quietly change meaning. The timing behaviour should also match: the PvE helper's condition `waited < seconds`, with half-second steps, gives the same number of screen polls as the PvP copy did. The return value must still be the screen in which the line was found, because several callers keep using it, for example checking the LeagueLabel or the CurrencyAmountText right after the wait.

The new message joins with "\n" and takes only the first 40 filtered lines. On a very busy screen the relevant line might fall past that cap, but that is no worse than the PvP behaviour today. PvE tests that currently fail with a one-line message will now print a longer one, which only affects output, not pass or fail.

No new test is needed for the helper itself. The existing PvP tests serve as the check: they should still compile and pass while calling PvETests.WaitFor, which pins down prefix matching and the returned screen. To confirm the message, I can make one wait fail on purpose, for example by searching for a line that never appears with a short timeout. The assertion text should then list the screen lines without any starting with "BattleScene".